The FinishPopup timer code produces compiler warnings: a local `nowSec` is assigned but never read, and the elapsed-seconds line ends in a stray extra semicolon. Both should be gone so the build output stays clean, with the present countdown behaving exactly as it does now.

In the present-coin setup, I compute both `nowMin` and `nowSec` from `nowTime.Subtract(beforeTime)`. Only `nowMin` is compared against `presentTimes[presentGottenCount]`. `nowSec` is assigned and never read in that method, as far as I can tell, which is why the compiler flags it. Further down, inside the loop that waits on `WaitForFixedUpdate`, the `elapsedSec` assignment ends with a doubled semicolon. That empty statement does nothing but does trigger a warning.

I'll delete the `nowSec` declaration outright rather than discard its value, since computing the subtraction has no side effect worth keeping. I'll also drop the extra semicolon. Neither edit touches the minute comparison or the `remainSec = totalSec - elapsedSec` arithmetic, so behaviour is unchanged. This is the same kind of warning cleanup as the unused local in ItemBeer. A check only needs to confirm that the file compiles without those warnings and that the countdown still shows the same values.